The script tag classes under Valdaza.Kernel.Tags.Progs, and several Publications.Bd tags, import namespaces they don't use, including debug, real-time and stylesheet ones. Their expression fields are also declared with a concrete expression type. The tags should stop depending on those unused namespaces and on that concrete type, so they keep building and carry less coupling to parts of the kernel they don't need.

Right now this tag imports Valdera.Kernel.Debug, Valdera.Kernel.RealTime, Valdaza.Kernel.Core.Debug and Valdaza.Kernel.Core.Stylesheets, and as far as I can tell nothing in the file uses them. It also stores _target and _value as UbiExpression. The summary comment already says both stay null until their attributes are set, and that Format and Compile then receive null. So the only thing tying this class to UbiExpression is the field declarations. I drop the unused imports and retype both fields as object, keeping the null initializers. That is less intrusive than re-importing whatever namespace defines UbiExpression.

The same cleanup goes through the sibling Progs tags, where the _expression field also becomes object, and through the Bd publication tags. The scripting property class needs an explicit cast to ValdazaVariableScopeEnum when it calls GetVariableManager. Because the fields are now object, any code that reads their members probably needs a cast or has to hand them on unchanged, and I still need to check that across the file. A test should confirm that Format and Compile behave exactly as before, both when the attributes are unset and the fields stay null and when they are set.